The strikeout logic for grid rows uses a flag called `isNew` that is actually true when a row is stale, meaning older than 12 hours or missing a date. It also uses `isNewFont` for the cell's current strikeout state. The names say the opposite of what they mean. They should be renamed so the logic reads correctly, with behaviour unchanged.

The flag starts as true. It becomes false only when `row["UpdateDate"]` casts to a DateTime later than `DateTime.Now.AddHours(-12)`. If the cast throws, the catch leaves it true. So the variable really means "stale", and when it is true the cell gets `DataGridViewStrikeoutFont`. That matches the comment above it, which says stale rows are struck out. The second variable reads whether `viewCell.Style.Font` is non-null and has `Strikeout` set. It tells whether the cell is struck out now, not anything about "new". Anyone reading `if (isNew) ... Strikeout` would reasonably think the logic is backwards.

I'll rename them `isStale` and `isStruckOut`. I'm not inverting the flag to keep an "isNew" meaning, because that would touch every condition and risk a real logic change. A pure rename keeps the comparison `isStale != isStruckOut` and both branches exactly as they are. No other code refers to these locals, so nothing else needs to change. Existing behaviour should stay the same: rows older than 12 hours, or with a missing or DBNull date, are struck out, and recent rows use the default font.